The round-trip test helper in the packing tests hardcodes the message header size as the literal 4, both where it reserves space for the header and where it computes the bytes the parser should consume. If the parser's header size ever differs or changes, these tests would break or pass for the wrong reason. The helper should follow the parser's real header size.

RoundTrip builds a BitPacker that starts at offset 4 with capacity buf.Length - 4. It packs the message, writes the header at offset 0 with ProtocolUtility.PackHeader, and then tells LobbyMessageParser that p.Length + 4 bytes are available. It asserts that available drops to 0. All three 4s stand for the header size. If PackHeader or the parser uses a different size, the payload would overlap or be offset from the header, and the available count would be wrong. The test would then fail confusingly, or check the wrong thing.

MessageParser.MessageHeaderSize looks like it holds that size, so I'll use it in both places instead of adding a local constant. That keeps the test tied to the parser's definition. I should still confirm that PackHeader writes exactly MessageHeaderSize bytes. The assertion that available reaches 0 stays the same. It now checks that the parser consumes exactly header plus payload, whatever the header size is.